Signing in only checks that the username exists. Any password, even a wrong one, lets a known user such as admin in. Sign-in should also check the password, so a wrong password is refused with a clear message. The tests should cover both a correct and a wrong password.

Right now the Login action lowercases the username and looks up T_Users. If no row matches, it redirects with "Usuario sin acceso". Otherwise it stamps Last_Connection and signs in, ignoring the password. The "User not found or password incorrect!" text only appears from the catch-all. That is why the happy-path test can post "any" as the password for ADMIN and still land on "/". I'll verify against the stored Password with PasswordHasher<T_Users>. That gives hashed storage without pulling in full Identity, and I'll treat a null Password as a failure. The wrong-password case returns the existing incorrect-password message. The catch will surface ex.Message instead, so genuine errors stop masquerading as bad credentials.

The tests need three things. The happy path should post the real password; "admin" is probably the seeded value, but I still need to check where admin gets seeded. The refusal theory gains a case for admin with "wrong", expecting "User not found or password incorrect!". The test helper that creates users must store a hash of "x", so those users can still sign in. The existing cases stay as they are: the unknown "nobody" user and the empty-password validation.